The rig control window can only be shrunk so far. There are preset sizes down to 70%, but on small or crowded screens users want it even smaller. Please add a 50% size option next to the existing ones. It should appear checked in the menu when chosen and be remembered the next time the program starts, just like the current sizes.

Form1_RIG already has scale handlers such as the "decrease to 70% of the size" method. Each one probably sets scaleLevel and works out a factor from the target fraction divided by currentScale. It then calls base.Scale with that factor, updates currentScale, calls base.setSizes and SaveScale, and sets the Checked state of the scale menu items. I am adding Scale50 as a sibling that follows that same sequence rather than writing a separate generic path. That keeps it consistent with the handlers already there. I am also declaring the ScaleLevels enum with each member's value equal to its percentage (50, 70, 85, 100), so the saved integer reads directly as a percentage and casts back cleanly. While I am in this file, I am removing several using directives that look unused, such as DscpLnk, the LOGBOOK.PDF and LPlogs namespaces, PlaneListBrowserLib and RotateLib. The build will confirm they are unused.

The factor is relative. Going from 100% to 50% scales by 0.5, and going from 70% to 50% scales by 50/70. Exactly one scale item must end up checked, with only scale50ToolStripMenuItem set. Other parts still need a look: the designer needs that menu item wired to a click handler, the other scale handlers must uncheck the 50% item, and the startup code that restores the saved scale must recognise 50. A test should check each transition factor, the single checked item, and that a saved value of 50 comes back as 50% after a restart.